Cosmetic slots go by different names in different places. The rig check says FaceHair, the head mounting says Mask and Scarf, the wardrobe tab fallback says Body, and the outfit palette is read from a slot called Status. As a result, the names no longer match the catalogue's categories, and it is hard to tell which item ends up where. Every part of the presentation layer should use one set of slot names: Hat, FacialHair, Eyewear, Plume, Neck, Belt and Outfit. The avatar, the rig compatibility check and the wardrobe tabs should all agree on what each slot means.

Right now the avatar builder scans mesh filters whose names contain "Attach_" and sorts them into slots. "Bandana" goes to CosmeticSlot.Bandana, and "Holster" or "Pouch" goes to CosmeticSlot.Accessory. The shared body material comes from whatever item sits in CosmeticSlot.Status. Head items are mounted for Hat, Mask, Scarf and Plume, and loose gear for Bandana and Accessory. The rig check elsewhere looks at FaceHair, and the tab bar falls back to Body. The slot enum is being reorganised around the catalogue's vocabulary, so each use has to move to the new member that means the same thing. Bandana becomes Neck, Accessory becomes Belt, and Status and Body both become Outfit. Mask becomes FacialHair, the same slot the rig check uses, and Scarf becomes Eyewear.

I could keep the old members as obsolete aliases, but that keeps the current confusion of two names for one slot. A clean rename makes the compiler find every use. The matching rules stay as they are. Bandana is still tested before Holster/Pouch, so a mesh name with both words still lands in Neck. The outfit material logic also stays the same: an own item keeps the original material, and a catalogue item with no palette falls back to it. The tab-bar comment still says Body, so I should update it.

Saved loadouts or catalogue data that store slots by name or by number probably need a look, and so do the localisation keys behind Cosmetics.SlotName. Tests should pin down four things. A mesh named with both Bandana and Holster maps to Neck. The palette is taken from the Outfit item. FacialHair and Eyewear items get parented to the head. A hidden selected tab falls back to Outfit.